The in-game HUD does not respond to what the player is doing. Walking up to a vehicle never offers "Enter Vehicle". The header does not switch between the on-foot and driving views or refresh money, clock, date, weather, fuel, speed and storage. Queued messages are not shown in order, each for its own time. No purchase prompt with a price appears at for-sale field and building markers. A livestock trailer parked in a pen or at the dealer gets no load button. The HUD should track the game state every frame so the game is playable from the on-screen controls.

Right now this partial of InterfaceController sets up the menus and the player name fields, but nothing refreshes the HUD each frame. The vehicles and implements already expose the state the buttons need: show_raise, show_fold, show_activate, show_hire_worker, nearby_implement, connected_implement and the rest. LevelController has nearby_vehicle, near_tree, show_fuel and similar flags. The controllers compute this state and nothing reads it, so the fix is a single per-frame Update that polls those flags and toggles each labelled button together with its label through one small helper. Having each controller push to the UI would scatter HUD logic across many classes when the flags are already there to be read.

Messages live in two dictionaries keyed by id, one for text and one for remaining time. I can't rely on Dictionary enumeration for "oldest first" once entries are removed and added, so I'll keep my own ordered list of ids. Each frame I append any new keys, show the text at the head, count its time down by Time.deltaTime, and drop it from all three collections when the time reaches zero. The panel is active only while the list is non-empty. This runs before the early return, which fires when the game isn't loaded or the tractor chooser is open, so messages still clear in those states. I'm assuming every caller that adds a message writes both dictionaries. That needs a check.

For the header, speed is velMag times 2.237, converting m/s to MPH. Fuel is a percentage of max_fuel_level. Storage, moisture and crop icon come from the vehicle if it has storage, otherwise from the hitched implement. Moisture is hidden at or below 0.1. A small lookup maps crop type to its icon, and silage and hay share one.

The livestock load button is the awkward part. The hog barn and barn carry a TC and show_load_trigger flags that they reset themselves. The dairy, feedlots and dealer have no such flags, so their triggers need somewhere to report the trailer each frame. I'll add a method that records the trailer and area. Update reads it and then clears the stored trailer, so the button disappears once the trailer leaves. Areas map as 0–1 for hog barns and 5–7 for pastures, and the others pass their own number through. One risk is that OnTriggerStay runs on the physics step. On frames with no physics step the button may drop out for a frame, which is probably tolerable but worth watching.

The purchase prompt is only for someone on foot. Any unpurchased field whose purchase_transform is within 3 m qualifies, as do the DFC, HBC and FLC buildings (indices 0–2). The button reads "Purchase $" with N0 formatting. A building's price wins if a field is also in range.

The HUD depends on several slips elsewhere that have to be fixed too. SubtractMoney adds instead of subtracting, so the money header would rise after a purchase. A hitch check compares threept_2 to itself where it should also accept threept_3. The HitchType.tractor references become tongue. show_trailer_attach is never computed, and I'll derive it from nearby_trailer. Exiting a vehicle uses rotation.y, a quaternion component, where it should use eulerAngles.y. I'll also drop the unused SocialPlatforms and Stores usings. Tests should cover these cases. A new game shows "$25K" and "Apr 1" with no enter button. The button appears beside the first tractor. After entering, the vehicle header shows 100% fuel and 0 MPH, and speed becomes non-zero under throttle. Two messages show in order and then the panel clears. A for-sale marker shows its price and buys the right thing.